The UI control tests are heavier and more overlapping than they need to be. Most start from a bare boot and then hand-build adaptors, screen-mode objects and panels, so they depend on whatever the boot happens to leave behind. Some restate behaviour that other suites already cover: the load-slot list, the in-game toggle buttons, and logo clipping during loading. I want these tests to start from the settled main menu and check the real scene objects where those exist. Duplicated coverage should be dropped or merged, so each behaviour is asserted in one place and failures point clearly at one cause.

Today most tests in this class begin with Game.Boot() and then build objects by hand through Item<>. J2 loops over both screen modes. For each mode it creates a LoadingControl holder with a UCivUILoadingControl and three UIAdaptors (pad-only, phone-only, and multi-setting), waits a frame, and checks activation, position and scale. J3 builds its own UIScreenMode set to iPhone. It then asserts that the mode flips back to iPad, that the local scale becomes (0.5, 0.5, 0), and that the component disables itself, before it goes on to the camera-aspect part. A boot is an early point to stand on. The loading view, the screen-mode root and the menu are still settling, so hand-made copies of scene objects can interact with the real ones in ways that have nothing to do with the assertion.

I'll switch these tests to Game.Menu(): J3, J8, J11, J12, J14 and J15, plus the simplified J2. Once the main menu is up, the scene is in a known, quiet state. The same switch probably belongs in the audio tests and a few lifecycle tests for the same reason. I still need to check that Game.Menu() doesn't start title music or other sounds in a way that upsets the H-suite bus assertions. That is a check to make, not something to assume.

For J2 I'd rather exercise the adaptor the game actually ships than a synthetic trio. I'll find the root object named LoadingControl, take the UIAdaptor on its View child, call UpdateToMode(UI.Mode.iPhone), and assert a local scale of (0.8, 0.8, 1). That pins the real phone setting instead of values the test invented. The pad-only and phone-only visibility cases go away with it, which I accept, because the synthetic holder was mostly testing the test. For J3 I'll read the UIScreenMode already on "UI Root". I'll keep the checks that UCivGameUI.screenMode matches it and that it starts on iPad, then keep the 16:9 aspect flip. The assertions about a hand-built component's own scale and disabling no longer apply and should be dropped.

J8 currently has two facts. The second, J8_ToggleButtonsOpenTheirPanelAndCloseTheOthers, plays a game and clicks SysBtn and InfoBtn. That flow already lives in the game-view suite, where E9 opens the system panel. So I'll drop the button-driven half and move the UISlideTogglePanelOld part into the first J8 test, renamed to say that it also covers the old panel following isOpen. In the same way, J10's load-slot drag-and-snap test repeats what the load-game view suite does. I'll delete it here and add the one property that wasn't asserted there: the slot above the centred one, "List 2", sits at 250/1.2 in y with alpha 0.3.

The logo-clip checks in the lifecycle suite, LogoClip() in the reload test and the progress check in A10, overlap D1, which is the proper home for logo reveal over time. Removing them there keeps that behaviour asserted once. A9's mute-across-reload test in the audio suite leaves this change as well. I'll confirm that A1, which already mentions saved mute in its name, still covers that ground.

For the remaining tests, what matters is that each one still passes starting from the menu and asserts only what its name says. J2 should fail if the View adaptor's phone scale changes. J3 should fail if the root's mode stops tracking the camera aspect. The merged J8 should cover both the start-open close and the old panel's isOpen tracking. I'll run the whole suite, not just this class, because shared scene state is exactly what this change is meant to stop relying on.